The event handlers for the qualifier rows in the sequence viewer's feature editor have names that don't match the controls they serve. The qualifier ComboBox is called cb and the Remove button rb, but their handlers are c_SelectionChanged and b_Click. Anyone reading or searching the code has trouble linking a control to its handler, and the comment that refers to the selection handler has the same mismatch. The handler names should follow the control variable names, with no change in behaviour.

When a qualifier row is built, a ComboBox named cb gets its ItemsSource set to Qualifiers, and its SelectionChanged is wired to c_SelectionChanged. A Button named rb in column 2 has its Click wired to b_Click. c_SelectionChanged takes the sender's parent Grid and sets up the input control for the chosen qualifier, which can be a CheckBox or a TextBox. b_Click removes the row. The methods work correctly. The problem is only that their prefixes (c_, b_) don't follow the pattern of a handler named after the control variable it is attached to, and that makes them harder to find.

I'll rename them to cb_SelectionChanged and rb_Click and update each subscription to the new names. A comment in the value-loading branch mentions c_SelectionChanged building a CheckBox when cb.SelectedItem is set, so it needs to say cb_SelectionChanged or it will point at a method that no longer exists. I'm not touching the Hyperlink handler that adds a TextBox, because it isn't tied to cb or rb.

The handlers are private and wired in code. Still, I need to check whether any XAML or other file in the project refers to the old names. The compiler would catch stale references in C#, but XAML event attributes would fail at build or load time, so they need a look. A test should confirm that choosing a qualifier still builds the matching input control, that a boolean value still fills a CheckBox, and that Remove still deletes the row.